The scripted driver crashes on bad input. A hub setting that names an unknown field or a mission marker that does not exist, such as TestMission=2, throws an exception. So does the move command when no Player object is active. Both should report the problem and let the run go on.

Each setting is split on '=' and then used without checks. If no field of ManageMission has the name before '=', GetField returns null and SetValue throws. If a value is given, the code calls Find on "M" plus that value, and a missing marker gives a null Transform, so GetComponent throws. The move command dereferences Named("Player").transform directly, so it throws whenever Named finds nothing, which is likely in a scene like InitStep. I check the field and, when a value is given, the marker before using them. On failure I print "no hub setting " plus the raw setting and continue with the next one, so one bad argument does not stop the rest. I look up the marker with the last part of the split, which is harmless for a bare flag because the check only counts when there is a value. For move I guard on the result of Named and skip the assignment.

Named probably already logs "no active object named ..." itself, so move needs no message of its own, but I still need to confirm that. I also need a way to drive Main with typed input and arguments from the tests, probably through a helper that starts the game and swaps Console input. The tests should pin down the exact "no hub setting TestMission=2" message and the logged Player message after move in InitStep.